Loading the response-code XML crashes with a NullReferenceException when a response node lacks a "command" attribute, or when a child node lacks "value" or "Description" (for example comments or whitespace). Loading should skip malformed entries and keep the valid ones instead of failing entirely.

Today the loop over nlResponse reads nodeResponse.Attributes["command"].Value directly. For each child of a response it also calls htResCodValDesc.Add with the "value" and "Description" attribute values. If any of these attributes is missing, the indexer returns null and .Value throws. A child that is a comment or text node has a null Attributes collection, so it throws even sooner. One odd node therefore aborts parsing of the whole file.

I'll skip bad entries with a continue rather than wrapping the loop in a try/catch, so the good entries around them still load. For children, I check Attributes for null before indexing it, then check both keys. A duplicate "value" would still throw from Hashtable.Add, and I'm not changing that. Tests should load a file that has a response without "command", a comment child, and a child missing "Description". They should confirm that parsing finishes and that the valid codes are present.